When I open an existing course with "Editar", change only something like the hours, and press Guardar, the stored supporting document is lost or replaced instead of kept. Saving an edit that never touched the document should preserve the course's own document.

Right now the save path stores a document whenever axAcroPDF_chica_DocumentoProbatorioCursos is visible. It reads the bytes with File.OpenRead on openFileDialogActualizaFotoProfesor.FileName, not from the viewer. When a course is loaded for editing, cargaImagenTituloCurso writes the stored document to a temporary file, loads it into the viewer and makes the viewer visible. It never updates the dialog's FileName. So the dialog still holds whatever was picked earlier in the session, or nothing at all in a fresh start. The save then reads the wrong file, or fails, while the viewer shows the right one.

I'll have cargaImagenTituloCurso set the dialog's FileName to the temporary file right after loading it. Choosing a new file afterwards still overrides it. That keeps one source of bytes for the save, instead of adding a separate "unchanged" branch here. Here I only correct the comment so it names both possible sources. The test should start fresh, click Editar, change only the hours, save, and then assert that TotalHoras is updated and DocumentoProbatorio is byte-identical to the original.